A flight template in CalmeRia crashes when it is bound to a Flight whose FlightSegments is null. The flight numbers, fare details and fare class colours are all read from the segments without a guard, so one such flight throws. The template should render such a flight without throwing and treat its segment lists as absent.

The template builds three lists from item?.FlightSegments. The first, flightSegments, joins MarketingCarrier and FlightNumber, so "XY" + "123" gives "XY123". The other two, fareDetails and fareClassColors, both use the same projection of FareDetails?.FamilyName. Each starts with item?. but then calls Select on FlightSegments directly. When item is non-null and FlightSegments is null, Select throws, and the existing comment says so. The fix is to put ?. on FlightSegments in all three chains. The null then carries through Select and ToList, and each variable ends up null. I am not adding an empty-list fallback, because the later code should see "no data" the same way it already does when item itself is null.

I still need to check how the code below uses flightSegments, fareDetails and fareClassColors. If it indexes or enumerates them without a null check, the crash only moves further down. A test should bind a Flight with null FlightSegments and confirm that nothing throws and all three lists are null. A second test should confirm that a normal flight still produces "XY123"-style entries and family names, with null wherever FareDetails is null.